In the Field class's update method, the check for whether a field is blown (MineralExplosion or MineralExplosion2) is written out twice: once for the explosion trigger and once for collision handling. The two copies can drift apart, so a blown field could trigger without losing collision, or the other way round. Both decisions should come from a single definition of "blown", with no change in behaviour.

Right now the update method that starts with updateTopFields() tests fieldType against MineralExplosion and MineralExplosion2 twice. The first test drives explosion.SetActive, which the comment says hurts the digger through its trigger. The second comes later in the else-if chain and calls disableOnlyCollision. Both copies are identical today. But if a third explosion type is added, or one test is edited, the other can be missed, and the explosion trigger and the collision state would fall out of step.

I'll compute the condition once into a local bool, isBlown, before SetActive, and use it in both places. fieldType is not reassigned between the two uses in the lines I'm touching, so caching the result is equivalent. I'd still check that updateTopFields or the empty-field branch doesn't depend on a changed fieldType. Behaviour should stay the same. A test should confirm that both explosion types activate the explosion and disable only collision, while other types leave the explosion inactive.